Several small problems need fixing, each with a test to guard it.

First, if a touch button is hidden while a finger is still down on it, the button stays stuck afterwards. Once it is shown again it ignores the next tap.

Second, on a TMP label, setting the underlay offset X or Y and reading it back gives a different number than was set.

Third, saved settings and save data store dates, and level data parses vectors like "(1.5,-2.25)", in a format that depends on the device's locale. A save written under one culture can then fail to load, or load wrong, under another culture such as German. Saves and level data should read back the same on any locale.

In `BBUITouchBase`, `touchEnd` and `touchCancel` return early when the node is not visible. They leave `state` as whatever the began phase set it to. The button never gets back to `kBBUITouchState.waiting`, so once it is visible again the next touch is not handled. The fix is to reset `state` to waiting on those early returns. `touchMoved` also has to leave a waiting node alone, so it returns early in that state too. While in this code I also see that `AddTouchBeganToNode` assigns `endTouch` instead of `beganTouch`, both in the base and in `BBUIOneShotEndTouch`. I'll correct those as well.

The `TmpLabel` underlay offset getters divide the material value by `kFontSizeToPixel`, but the setters pass the raw value. A round trip therefore scales the result. The setters should multiply by the same constant so both directions work in UI units.

For persistence, `DateTime.ToString()` and `DateTime.Parse` use the current culture, and so does `Convert.ToSingle` in `PUtils.Vector2FromString`. Under de-DE the date layout differs and "1.5" is not read as one and a half. I could switch to ticks or a round-trip "o" format, but that changes the stored shape. Writing and parsing with `CultureInfo.InvariantCulture` keeps the text format close to what an en-US device already produces, and it touches the fewest call sites: `Setting` and the save class, in both read and write paths, plus `PUtils.Vector2FromString`. One edge case: files already written on a non-English device were saved in that device's format. Invariant parsing may still reject them, which is worth a look.

For the tests, the touch case presses a button, hides it, and releases it. It then repeats the press and release while visible. The log should show exactly one "held ". A second test sets the underlay offsets to 2 and -1.5 and checks that they read back. The culture test points `PLAYER_DATA` at a temp directory, which is probably where the save paths come from. It saves all four dates under en-US, then loads them under de-DE and expects them to match. It also checks `Vector2FromString("(1.5,-2.25)")` under de-DE. The test must restore the culture and the environment variable afterwards.